In the payment data layer, a failed transaction commit is only logged and the caller carries on as if it succeeded. A stored procedure that reports an error through its output parameters is also ignored. Callers need both failures to surface so payments are not treated as completed when they were not.

Today the commit path catches every exception, logs it through _logger when one exists, and returns normally. The comment admits that _sqlTransaction then keeps its value, so a later BeginTransaction will not start a new one. Nothing reaches the caller. Likewise, the command that declares @errorcode and @errordescription as output parameters runs ExecuteNonQuery and never reads them. A procedure-level failure looks the same as a success. I keep the logging and add a bare throw so the original exception and stack trace propagate. I update the comment to match. I do not try to reset _sqlTransaction here. That is a separate decision, and the stale-transaction caveat in the comment still holds.

After execution I read @errorcode. If it is non-null, not DBNull, and not zero, I store ErrorCode and ErrorDescription and throw InvalidOperationException with the description. The (int) cast assumes the parameter is declared as an int, which still needs a check where @errorcode is set up. Callers that relied on silent success probably need review. Tests should cover three things: a commit failure propagates, a nonzero code throws and sets both properties, and zero or DBNull does not throw.